The test world cannot simulate the backend going down and coming back up. Because of that, no app test can check that the stations tab tells the user when loading fails and recovers on retry. I want tests to be able to stop the backend mid-test and restart it on the same port with its seed data.

World starts its servers through StartServer and keeps the processes in _servers. DisposeAsync walks that list to shut them down. There is no way to take down one server while the test keeps running, so a failed request can only be faked by never starting the backend, and then it can never recover. I'll add StopBackend. It finds the process whose StartInfo.ArgumentList contains BackendPort, kills it with its child tree, waits for it to exit, and drops it from _servers so disposal won't touch it again. StartBackend reuses StartServer with "VeltalixApi", BackendPort, the given options and BackendConsole. It then waits until BackendRoot/configuration answers, the same kind of readiness wait the start path probably uses.

Matching on the port string is a bit loose. It works as long as no other server's arguments contain that number, which I should check. A fresh process should come back with the seed data, though I should confirm that the backend really reseeds on start. The test stops the backend while the disclosure popup is open, asserts "Caricamento non riuscito", restarts, taps retry and expects Milan stations.